The Datafox client view models still pull the export service contract from Datafox's own client service interfaces, and they carry stale imports, including an unusual doubly nested resources namespace. The export contract should come from the shared client interfaces, as the TelviLia controls already do, so that export behaves the same everywhere.

This view model in TellaLin.Datafox.Client.ViewModels imports TellaLin.Datafox.Client.Service.Interfaces for its export service. The TelviLia view models, for example the user group view model, already take the same contract from TellaLin.ClientInterfaces.ExportService. I want both to depend on that shared namespace instead of keeping a Datafox-local copy. The same pass drops using directives that no longer seem needed: the TellaLin.Datafox.TellaLin.Datafox.Client.Resources namespace (its doubled form is unclear), TellaLin.Wpf.Common.UI.Exceptions, and the IServiceDelegate alias over ITpAuthenticationService.

Swapping the namespace only works if the shared interfaces have the same names and members this class calls. I still need to check each export call site, and every reference that relied on the removed alias, resources namespace or exceptions namespace. Whether the Datafox-local interfaces can be deleted depends on other files, and the project references need checking too. The main check is that the project builds cleanly, and an existing export flow should still produce the same file.